The full-row-select grid does not work when the client runs on Mono. Scrolling to the selected row and scrolling by an offset crash, because they read the desktop grid's private scroll bar field by name, and Mono's DataGrid names its fields differently. The other internal values the grid reads, such as header height, row header width, border width and grid line width, come back missing, so the int casts in the callers throw. Painting also keeps selecting and unselecting rows, which causes needless repaints. The grid should scroll, measure and highlight rows the same way on Mono as on the desktop framework.

Today `OnPaint` lets the base grid draw, then walks every row and calls `UnSelect` on each one `IsSelected` reports. After that it calls `Select` on `_selectedRowIndex` when the index is in range. So on every paint the highlighted row is unselected and selected again, even when nothing has changed. Each `Select` or `UnSelect` asks for a repaint, so a paint with `_selectedRowIndex` in range always leads to another paint. The fix is to skip rows that are already in the right state: unselect a selected row only when it is not `_selectedRowIndex`, and select `_selectedRowIndex` only when it is not selected yet. The loop still visits every row on each paint, which is cheap next to the extra repaints, and once the state is right a paint calls neither `Select` nor `UnSelect`. I will update the summary comment to match.

The scroll helpers have their own problem. The method that scrolls to the selected row, and `Scroll(int offset)`, each call `this.GetType().GetField("m_sbVert", ...)` and then `field.GetValue(this)` without a null check. When the field is not found, that throws a NullReferenceException before the existing `sb != null` guard is ever reached. `GetDataGridField` already does this lookup and returns null on a miss, so both methods should call it with `"m_sbVert"`. One place then handles every private-field read, and a missing field reaches the null guard as null instead of throwing.

For Mono, I want `GetDataGridField` to try a fallback when the normal lookup fails, instead of returning null at once. The fallback holds a small map from desktop field names to Mono's: `m_sbVert` to `vert_scrollbar`, `m_sbHorz` to `horiz_scrollbar`, and `m_cyColumnHeader` to `column_headers_area`. It reads the Mono field from `typeof(DataGrid)` with instance and non-public flags. `column_headers_area` is a Rectangle, while callers expect the header height as an int, so a Rectangle result is turned into its `Height`. For the desktop grid's fixed metrics there is no matching Mono field. `v_cxDefaultRowHdrWidth` returns `dg.RowHeaderWidth`, `v_cxyDefaultBorderWidth` returns 2, and `v_cxyDefaultGridLineWidth` returns 1. A name that matches nothing still returns null, so the callers' int casts still fail loudly, and the doc comment should say so. I prefer this to sprinkling runtime checks through the callers, because they all go through this one helper already.

There are edge cases in the mapping. It stores pairs in one flat array and takes the entry after the match. That works only when a desktop name is passed. A Mono name at an odd position would resolve to the wrong field, and `column_headers_area`, the last entry, would index past the end. Callers pass desktop names, so this is acceptable, but I should keep it in mind. If a Mono build lacks one of those fields, `GetField` returns null and `.GetValue` throws. That makes it clear the mapping needs updating, rather than quietly giving a wrong size.

Beyond this file, I still need to check every caller of `GetDataGridField`. Each name they pass should either resolve on the desktop framework or be one the fallback knows. Any caller that reads a private field directly, without the helper, should probably be moved onto it too. The file will also need `System.Drawing` for Rectangle, which I expect is already imported since the grid paints.

A test should pin down a few things. On Mono, `GetDataGridField(grid, "m_sbVert")` should return the vertical scroll bar, and `"m_cyColumnHeader"` should return an int equal to the header area's height. The three fixed metrics should come back as `RowHeaderWidth`, 2 and 1. An unknown name should still give null. A paint with the highlight already correct should call neither `Select` nor `UnSelect`. Moving `_selectedRowIndex` should leave exactly one row selected.